The logger has three problems. A process that exits without closing the logger hangs on the logging thread. The log file ignores the path the logger was given. Rotated files are named with a doubled period, such as "app001..log". Logs should go to the configured path, rotated names should read cleanly, and exit should never be blocked.

The constructor starts m_thread as a foreground thread. If the caller never calls Close, the loop in LogThread keeps the runtime alive. Marking it IsBackground before Start is the smallest fix, and the comment says why. A proper shutdown still depends on Close. The open path builds its FileStream from SystemInfos.LogFilePath() while the rotation code works from m_path. The two can disagree, and a path passed to the logger is silently ignored, so I open m_path instead.

For rotated names, the code inserts suffix plus "." at the last period of m_path. That index already holds a period, so "app.log" becomes "app001..log". Inserting only the suffix gives "app001.log". The branch with no extension, m_path + "." + suffix, already reads correctly and stays as it is. Files left over with the old double-period names probably won't match the new list any more, so cleanup may skip them. That needs a look. A test should check rotated names for paths with and without an extension, check that writes land at the configured path, and check that the process exits without Close.